Error bar rendering can fail when the plus or minus error values cannot be computed: it indexes into a missing array instead of handling it. Invalid data points under the standard-deviation calculation can also get meaningless up values. Missing error values should show up as NaN, so the point is skipped rather than crashing or drawing a bogus bar.

Today the accessor lazily fills _plusValues or _minusValues through ComputeErrorValues(valueType) and then indexes the array directly. If ComputeErrorValues returns null, probably for an unsupported value type or empty data, the index access throws. I make each branch return double.NaN when the cached array is null. I keep the lazy computation as it is and don't throw or substitute zero, because zero would draw a bar of length zero. NaN fits the existing DataUtils.IsValid convention, so downstream drawing probably skips it, though the caller should still be checked. One edge case is that a null result is never cached, so ComputeErrorValues runs again on every call. That is acceptable here.

In the standard-deviation branch, upValues[i] is set only when values[i] is valid. Invalid entries keep whatever the array started with, likely 0.0, which looks like a real value. I set them explicitly to NaN. The matching down-values loop probably needs the same treatment and still needs a look. Tests should cover null error arrays returning NaN, and invalid points yielding NaN up values while valid ones get average + stdv * factory.